Missile launchers never react to landing or to landing a hit. The launcher-side event ids use private numbers that don't match what the transform and damage code actually send. The parasitic, Tianshu and Zhanglingjian launcher states are never registered, so those launch types can't run. Launcher hits should also be credited to the owner.

Today LSEventID gives the collision, attack-success and hit-success notifications their own ids, 139001 to 139003. The transform reports landing to the main state as MsgID.MSG_COLLIDE_GROUND. The damage justicer sends eLSEngine.LSSCE_EntityHitSuc, and only to missiles. So a launcher state waiting on 139002 or 139001 never fires. I could translate the engine messages into the private ids at each sender, but that is more code to keep in sync. Making these constants equal to the real message ids is simpler, so existing handlers match directly. The hit-success notification maps to LSSCE_EntityHitSucVandalize. The auto-aim and no-physical-translate ids are left as they are. I still need to check that nothing else already handles 139001–139003 by those raw numbers.

Several other pieces have to change with this. The justicer must also send LSSCE_EntityHitSuc to missile launchers. Standard() must credit launcher hits to the owner. The factory must build the Parasitic, Tianshu and Zhanglingjian states from the ElasticJump, PlayPhysics and SearchTargetAfterElasticJump ids. The launcher main state must add those three as sub-states before base.OnStateInit. Tests should pin down four things: a launcher receives the hit message, its attackOwner is its owner, a landing reaches the launcher state, and each of the three new ids creates the expected state class.